Several small accessors in the Def class declare a local variable, give it a value, and then overwrite it straight away with the real lookup. This dead assignment clutters the code and misleads readers. The methods should read directly, with exactly the same return values and side effects.

In getCategory, result is first set to CATEGORY_FRUIT and then immediately replaced by PlayerPrefs.GetInt("category", CATEGORY_FRUIT). The first assignment can never be seen. getBestScore has the same pattern: it zeroes a local, overwrites it with PlayerPrefs.GetInt(BEST_SCORE, 0), and returns it. In both cases the fallback already lives in the GetInt default argument, so the up-front assignment adds nothing. I'll initialise result directly from GetInt in getCategory and keep the local, because the Util.print logging still uses it. getBestScore has no such need, so it can simply return the call.

Behaviour must not shift. The keys, the defaults and the log message all stay the same. The same tidy-up is worth making where the pattern repeats elsewhere, such as the throwaway booleans in ExitControl and Pages and the temporary TouchNext local. A test should pin down that getCategory returns CATEGORY_FRUIT and getBestScore returns 0 when nothing is stored, and that both return stored values unchanged.